In the custom report function that turns a year-month value into a fiscal period string, the local variable holding the month shift is named `aFYStartMonth`. That reads like a fiscal-year start month, not an offset of 0 or -3 months. Give it a name that says what it holds, so the logic is easier to follow, with no change in behaviour.

The code builds a DateTime for the first of the given month. It then sets `aFYStartMonth` to 0 when `addFYStartMonth` equals 1 and to -3 for any other value, and passes that to `dt.AddMonths`. The comment above says exactly this: only 1 keeps the calendar month, and anything else shifts back three months for an April start. The trouble is the name. `aFYStartMonth` suggests it stores a month number like the parameter does, but it only ever holds a signed number of months to add. Someone reading `dt.AddMonths(aFYStartMonth)` could easily think a month number is being added.

I'm renaming it to `monthOffset` and updating its one use in the `AddMonths` call. The conditional and the comment stay as they are. The variable is local, so nothing outside this method is affected. Behaviour is the same, so '202403' with 4 should still give '2023GL12', as the comment says.